This page swallows exceptions: it logs them to the system event log and then returns as if nothing went wrong, so callers can't tell that anything failed. It also crashes with a parse error when the optional `isFirst` parameter is missing from the request. The page should report failures to the caller and should treat a missing `isFirst` as zero.

The outer catch currently calls `Logger.SystemEventLog.WriteException` with event id 4097 and then falls out of the method. The caller therefore gets a normal-looking response with no sign of the failure. I'll keep the logging and add a bare `throw;` after it. A bare rethrow preserves the original stack trace, which `throw error;` would lose. The sibling pages are moving the same way, toward a `Server.Transfer` to an error page. Here, rethrowing after logging is the smaller step, and whatever handler sits above this method probably needs a look.

The `isFirst` check compares `Request.Params["isFirst"]` to `string.Empty`. When the parameter is absent, that value is null. Null is not equal to the empty string, so `int.Parse` receives null and throws. `string.IsNullOrEmpty` covers both cases and leaves `_first` at 0. A test should request the page without `isFirst` and expect `_first` to be 0. A second test should confirm that a genuine failure is no longer hidden behind a normal response.